The static field on `Level` that holds the currently running level is named `level`. That is easy to mistake for an ordinary instance member, both inside `Level` and in its many subclasses, and it muddies which object a given line is touching. I'd like that static handle to have a clearly distinct name. Every reader in `Level` and in the level subclasses should use the new name, and the doc comments should say the same. Nothing should change at runtime: the last constructed level must still be the one published, and goals, progress and scoring must behave as before.

`Construct()` resets `WaterZone.zonesIndexes` and `goalsList`, calls `base.Construct(0)`, and then assigns `this` to the static `Level.level`. Only after that does it create `waves`, `startWaves` and the other lists. From that point, much of the class reaches state through the static rather than through `this`. Examples are the powerup gate on `spawnPowerUpsEnabled`, the `powerupsCollected` counter, the `countAnyKillForProgress` check in `enemyKilledSignal`, `levelCompleted` and `goalVoices`, the ally-death handling on `alliasDied`, `isTutorial` in `createLeaderboard`, and the `tasksCompletedCount == 3` branch. Subclasses do the same, for instance `Level.level.spawnEnemy(...)` for tanks and cameras and `Level.level.survivalLevel >= 3` for the soldier count.

The trouble is the name. Inside a class called `Level`, with fields like `survivalLevel` and subclasses that read `level` in many places, `Level.level` looks like a normal member. It is hard to tell at a glance that a line works on the shared, last-published instance and not on the object it runs in. `resetProgress` makes this plain: it zeroes `enemiesKilled`, `timePassed`, `catsSaved` and `currentProgressOfGoal` on `this`, and then zeroes the same fields again on the static handle. A distinct name like `_level` marks it as the stored instance and keeps the plain word free.

I could instead replace these static reads with `this` inside instance methods, since they usually point at the same object. I won't do that here. Whenever the published instance is not `this`, for example while a newer level has been constructed but an older one is still updating, the meaning would change. Some of these uses may also sit in code where no `this` is available. A pure rename keeps every read and write pointing where it points today. Whether any of them should become `this` is a separate decision to make one call site at a time.

The publishing order must stay exactly as it is. The assignment stays after `base.Construct(0)` and before the list setup, so anything run from the list setup or from the normal-difficulty baseline still sees the new instance. Compound writes such as `Level._level.alliasDied = 0` after subtracting from `catsSaved`, and the `leaderboardsRankingTaskCompletedCount++` increment, must stay as they are. Only the identifier changes. The `SCORECHEAT` branch calling `addScore` with `starScore3 * 0.25f` also keeps its arguments.

Beyond the method bodies, the static declaration itself needs renaming, along with the two doc comments that name the published field: the class summary and the one on `Construct()`. Every subclass that touches the handle has to follow, including `LevelDesertPlanesTanksSoldiers`, `LevelDesertTanksGroups` and `LevelDesertSideMissionLotsOfSoldiers`. The menus, enemies and other code probably use it too. A project-wide search for `Level.level` is needed, and the build will catch any misses because the old name will no longer exist. I also need to check that no reflection or string lookup refers to the field by its old name.

The compile is the main check for a rename. A test should still confirm a few behaviours. Constructing two levels leaves `Level._level` on the second. The third completed task saves the survival records only when the step beats the stored one, then sets `levelCompleted`. `resetProgress` leaves the published instance's progress fields at zero. With `reduceProgressWhenAllyDies`, `catsSaved` drops by the death count, floors at zero, and the counter clears.